The leaderboard code carries names that mislead readers. The most visible is the level-lookup helper whose name repeats "From", which the controller calls twice. Other names are just as unclear: a flag called "no entry" actually means the row has data, and magic numbers appear where names would help. The names should read cleanly with behaviour left exactly as it is.

In `LeaderboardController`, both stale-reply guards call `LeaderboardEntry.GetLevelFromFromLeaderboardEntry(globalEntries[0])` and compare the result against `_level`. The first guard runs when the global entries arrive. The second runs inside the `GetLocalPlayer` callback, because the view or level may change between the two requests. The doubled "From" is just a typo in the helper's name. I'm renaming it to `GetLevelFromLeaderboardEntry` at its definition, probably on the `LeaderboardEntry` class, and at both call sites here. I also need to search the project for any other callers, because a missed one would stop compilation.

I'm not changing the conditions themselves. The precedence stays as it is: the count-and-mismatch clause is ORed with `_leaderboardView == null`. Alongside this, the same cleanup renames `pNoEntry` to `hasData` in `SetEntry`. It replaces the literals 54 and 4 in `LeaderboardView` with named values and tidies the `Deserialize` temporaries. All of these keep behaviour the same. A test should confirm that a reply whose first entry has a different view or level is still dropped in both callbacks. It should also confirm that a matching reply still reaches `_leaderboardView`.